The label layout code in this Chapter 11 physics script is cluttered with redundant casts, for example casting a TMP label's rectTransform to RectTransform when it already is one. The casts make the row-measuring math harder to read and review. Remove this noise, matching the similar cleanup in related scripts, and keep the layout behaviour exactly as it is.

Where the row layout code measures where the label sits, it reads rectTransform on the first row's label and on each row's label. Each time it wraps that property in an explicit cast to RectTransform. The TMP text's rectTransform is probably already typed as RectTransform, so the cast does nothing at runtime. It only lengthens the expressions, mainly the long two-line sum that computes labelTop in compact mode. I plan to drop the cast in both spots: the one-off read of _labelTop, and the fallback branches that use localPosition.y and rect.height. Before I do, I should confirm the property type on the label component, because if it were the base Transform the code would no longer compile.

This is the same cleanup being done in the sibling scripts, which drop Graphic, LayoutGroup, Vector2 and float casts. Keeping the style consistent is the reason to do it now rather than leave it. The arithmetic does not change: the 0.65 and 0.5 factors, the conditions on _labelTop and _labelBase being above zero, and the inTop/inBot math. A test only needs to show that compact rows place labels in the same spots as before.